When an agent's AlgoState is set, the ALGO_STATE_CHANGE event that goes out does not say which state the agent is moving to. Handlers therefore cannot tell the target state from the event, and the field itself only updates after handling. The event should carry the new state.

The AlgoState setter builds an AgentData with just the agent's Name and wraps it in an AgentEvent of type ALGO_STATE_CHANGE. The comment says the event is queued and, when not threaded, processed inline, with _algoState written only after handling. A handler reading the agent's AlgoState during processing still sees the old value, and the AgentData it receives says nothing about the new one. So nothing in the event tells the handler where the transition is going.

The simplest fix is to set ad.AlgoState to value before the event is built, so the payload itself carries the target state. That holds whether the event runs inline or later on another thread. Writing _algoState before dispatch instead would change the documented ordering and could confuse handlers that compare old and new state, so I leave the ordering alone and only update the comment. I still need to confirm that AgentData exposes a settable AlgoState property. A test should set a state and assert that the received event's AgentData.AlgoState equals it, while the agent's AlgoState inside the handler still reads the previous value.